Exported Excel files from OutputToExcel do not open correctly. The sheet name, cell style references and the font family come out in namespaces that Excel and other XML Spreadsheet readers do not recognise. The Created/LastSaved document properties are written in a culture-dependent date and time format, not the ISO 8601 form the format expects. The saved workbook should carry the table's name on its Worksheet, a StyleID on its cells and a Family on its font, all in the namespaces readers look for, plus a UTC ISO 8601 timestamp.

OutputToExcel loads a SpreadsheetML template and fills it in. Two locals, Mysheetname and Family, are probably passed as namespace URIs when the code below creates elements and attributes. Mysheetname holds today's date as "yyyyMMdd", and Family holds "hello". So attributes like Name, StyleID and the font's Family land in meaningless namespaces, and a reader looking for the spreadsheet or excel namespaces finds nothing. The timestamp is built from ToShortDateString and ToLongTimeString joined with a "T" and a "Z". That gives something like "3/4/2024T5:06:07 PMZ" under some cultures. It is neither ISO 8601 nor actually UTC.

The smallest fix keeps the two variable names, so the call sites further down need no edits. Mysheetname becomes the spreadsheet namespace and Family becomes the excel namespace, with a comment saying what they are. The template's root also needs an x prefix declared for the excel namespace, so that the Family attribute serialises as x:Family rather than under a generated prefix. For the time I'll format the UTC value with the sortable "s" specifier and append Z. That format is culture-invariant and matches what the Z claims. I still need to check that every use of the two locals really expects a namespace and not a literal name.

A test should write a one-column, one-row table named "Keys" and reload the file. It should check four things: Worksheet's Name in the ss namespace is "Keys", the first Cell's StyleID is "s16", Font's Family in the excel namespace is "Swiss", and Created matches an ISO 8601 UTC pattern.